The method that runs an item's rules stores the result of GetUnassignedPartitions in a variable with the unclear name "realane". In the branch with no loader paths it also assigns the result of ExecuteActionsFromRules to a variable, "goed", that is never read. This makes the flashing logic hard to follow. I want the code to read plainly, with no change in behaviour.

The method takes rules from item.Info and calls rules.GetUnassignedPartitions() once. It uses the result in two places. When rules.LoaderPaths is non-empty and the list has entries, it connects the boot loader and runs ExecuteActionsFromRules on each entry in turn, wrapping each in a one-element list. When rules.LoaderPaths is empty, it runs ExecuteActionsFromRules on the whole list and then calls ConnectBoot. The name "realane" says nothing about what the list holds. In the else branch the return value goes into "goed", which nothing reads.

I'll rename the variable to unassignedPartitions to match the call that produces it, and update the Count checks and the indexing. In the else branch I'll drop the unused assignment and keep the call for its side effects. The return value of ExecuteActionsFromRules is still used in the per-partition loop. Order of calls, arguments and loop bounds all stay the same, so this is a pure rename plus removal of a dead local. There is nothing new for a test to pin down beyond existing behaviour. The other files changing alongside this one still need a separate look.